The building helpers no longer line up with the current BuildingType and ConstructionState definitions. They still use names like the MilitaryHQ variants, BigTempleAsia, BigTempleEgypt, SmallTempleEgypt, Unoccupied, ConnectedWithStorage and AnyButNotCompleted, so this part of the AI does not build. Please bring the early-game territory lookup, the temple exchange between races and the construction-state filters in line with the present enum vocabulary, without changing what each query means. Callers also want to leave out the continent argument when they do not care about it, since almost all of them pass null today.

Today the early-game branch, which runs while GetGameTimeSeconds is below 30, builds the owned-tile set from the MilitaryHQ, MilitaryHQ2 and MilitaryHQ4 buildings within 70 tiles. It does this in two places: one produces a HashSet and the other an enumerable. The race-exchange helper returns BigTempleAsia, BigTempleEgypt and SmallTempleEgypt. The per-player state filters treat ConstructionState.Any as "everything at or after Unoccupied". The area searches use ConnectedWithStorage as the pass-everything marker and AnyButNotCompleted for "only Placed or DiggingInProgress". None of these names fit the current enums, so I am renaming to what the enums really hold rather than bringing the old names back.

For the headquarters lookup, the player's start buildings are the tower family: SmallTower, BigTower and Fortress. The headquarters job elsewhere now looks up a completed Fortress, so I use the same three types in both early-game branches and keep the radius of 70. I should reword the comment above the first branch, because it still speaks of headquarters variants. One edge case: if a player has none of these buildings in the first 30 seconds, the set is simply empty. That is no worse than before.

The temple mapping is a plain rename to the real members. The Asian big temple becomes BigTempleAsian. The Egyptian big and small temples become Pyramid and Sphinx, which the neighbouring branches already treat as the Egyptian types. I keep the input conditions as they are.

The state filters are the risky part, because the Any rule in GetBuildingsBy-style code uses `>=` on the enum's numeric order. I move the lower bound to Placed, on the assumption that Placed is the first real construction state. I still need to check the ConstructionState declaration to confirm that Placed sits before DiggingInProgress and Completed, and that Any and NotStarted sit below it. In GetBuildingIndexessInArea and GetBuildingsInArea, Any now takes the role ConnectedWithStorage had: listing it lets every state pass. NotStarted replaces AnyButNotCompleted with the same Placed-or-DiggingInProgress test. As a result, the trailing "Any and not Completed" clause can no longer change the outcome, because the first clause already accepts Any. It is harmless but dead, and I want a follow-up to decide whether Any should really include Completed here. The summary comment needs the same rewording. Callers that passed ConnectedWithStorage or AnyButNotCompleted must switch to the new names, and any caller that relied on the old "Any excludes Completed" behaviour in these two methods will now also get completed buildings, so those call sites need a look.

Giving continent a default of null in GetAllCompletedTowers, GetBuildingIndexessInArea and GetBuildingsInArea does not break existing calls that pass it positionally. It only lets new call sites drop the argument. The companion edits elsewhere, such as the getUnitsAroundPoint result becoming a List and the dropped core import, are separate fallout from the same enum realignment.

Tests should pin down several things. The area search with Any returns Placed, DiggingInProgress and Completed buildings alike. NotStarted returns only Placed and DiggingInProgress. The per-player Any filter includes a just-placed building. The exchange helper maps each Asian, Amazon and Roman temple to the expected Egyptian or Asian member. The early-game owned tiles come from a start Fortress. Calling the area search with and without continent gives identical results.